When a knowledge item's main directory is renamed, its inactive icon and active icon files are moved to follow the new name. Its banner files are not all moved. Only the banner of the layer currently being saved is renamed, for each culture and image format. Banners on any other layer keep the old directory name and are orphaned, so those banners stop showing after the rename. Every banner layer a culture has should follow the directory rename, just as the icons do, so that nothing is lost or left behind.

In the rename branch, entered when MainDirectoryNameOld differs from MainKnowledgeUI.Name (trimmed, case-insensitive) and MainImagesCultures is not null, the code loops over cultures and formats and moves the inactive and active icons. For banners, it asks CommonHelper.BannerLayerResolve(BannerLayer2Save, CultureName) for a single layer index. It then builds the old and new names with BannerNaming and moves that one file if it exists. BannerLayer2Save describes what the user is editing now, not what already sits on disk. Any other layers for that culture are simply never touched. That is the cause of the orphaned banners.

The fix is to find out how many layers exist for the culture and move each one. The count has to come from the stored state rather than the pending save, so I plan to use MainBannerMapOld with a count-resolving helper, CommonHelper.BannerLayersResolve. I still need to check that MainBannerMapOld is loaded before this point in the method and what BannerLayersResolve returns for a culture that has no entry. Zero would give an empty loop, which is fine. I'll loop BannerLayerIndex from 1 up to and including the count, which assumes layers are numbered from 1. That is worth confirming against how BannerNaming is used where banners are first saved. Each move keeps the existing File.Exists guard and the swallowed exception, so a missing layer file is skipped as before. I'll also fix the comment wording to say "banner files".

A test should rename a knowledge item whose culture has several banner layers in more than one format. It should check that every old banner file ends up under the new name and that icons still move. It should also cover a culture with no banner map entry, where nothing is moved and nothing throws.